In SubPage_Kostenarten_Sachkonten, the grid load and the "new" page open their database connections with MakeNewSQLConnection's default settings. Many other pages do the same. How these pages behave when the server is slow or unreachable therefore depends on those defaults rather than on one agreed behaviour. These connections should follow the same connection settings as the rest of the application.

Both the grid query over tblVerwKostenstelle and the new-page lookup call MakeNewSQLConnection with only server, database, user and password. The helper's optional trailing parameters are left at their defaults. The Prueftermine settings page already passes 5 as a fifth argument, probably a connect timeout in seconds, but nothing passes the sixth, boolean argument. I still need to check in the helper exactly what that flag switches, probably how a failed connect is reported or handled. Today, each page's failure behaviour comes from whatever the defaults happen to be.

I'll pass 5 and True explicitly at both call sites here. I'll do the same for every other MakeNewSQLConnection caller, such as Personaldaten, Wetter, MainWindow and FahrzeugeUndGeraete, so they all behave the same. I could change the helper's defaults instead, but that would silently affect callers that deliberately rely on them, so explicit arguments are clearer. The code after each call uses the returned connection directly with ExecuteReader, so the flag must not change whether the helper hands back an open connection; I'll confirm that in the helper. A test should check that an unreachable server fails within about the timeout and that both queries still return rows normally.